The text-to-number helpers in the ViewModels namespace, ConvertTextToInt, ConvertTextToUint and ConvertTextToFloat, use an unclear parameter name, "soi", for the input text. The local that receives the parsed value is called "ToParse", which is PascalCase and also suggests the opposite of what it holds. This makes the helpers harder to read and to call with named arguments. The names should say plainly what each value is and follow normal local naming, and the helpers should parse exactly as they do today.

Each of the three helpers takes a string and an Action. It returns early when the string is null or empty, tries to parse it, and calls applyChange only when parsing succeeds. The int and uint versions parse with NumberStyles.Number and the invariant culture. The float version uses plain float.TryParse, which parses with the current culture, and its summary says so. The problem is only naming. The parameter "soi" is unclear, and the local "ToParse" actually holds the result of the parse, not the input, while its capital letter makes it look like a member rather than a local.

I am renaming the parameter to "text" and the local to "parsed" in all three methods. The new names are short and match what the values are. Everything else stays as it is: the null/empty guard, the number styles, the culture choice, the null-conditional invoke, and the separate declaration before the out argument. I am not switching to an inline out var or merging the three methods into one generic helper. Doing that would mix a behaviour-neutral rename with restructuring, and the float method's different culture handling would make merging risky.

The parameter rename is visible to any caller that passes the string by name, so I still need to search the project for "soi:" at call sites. Positional callers are not affected. The existing doc comments describe behaviour, not the old name, so they can stay. Tests should confirm the behaviour is unchanged: "1,000" gives 1000 for the int helper, empty, null or unparseable text never calls applyChange, and the float helper still follows the current culture.